The VIP employee Excel import test only covers a first import of a full sheet. Nothing checks what happens when a later, slimmer bi-weekly sheet with only pay number, surname and first name is imported. Such a re-import must not wipe tax status, directive percentage, daily hours, payment method or leave entitlement that were set earlier. Employees new in that sheet should come out fortnightly. This needs test coverage.

The existing test imports a sheet with many columns and checks that employee E621 (Pieter Botha) gets the ID number, tax number, leave entitlement of 18, job title, account number and employment date. It says nothing about a second import. Payroll users often re-import smaller sheets, so a re-import that blanks or defaults columns the sheet does not carry would quietly corrupt data. I will extend this test and leave the importer alone. Whether it already behaves this way still needs a look once the test runs.

In the same test I take E621's raw JSON and set taxStatus to "Directive", directivePercentage to 25, standardDailyHours to 9 and paymentMethod to "Cash". Using values that differ from likely defaults makes any reset show up. I PUT the body to /api/PayrollEmployees/{id} and expect NoContent. Then I run import-vip-employee-excel with "emps-biweekly.xlsx", which holds only Pay No, Surname and First Name for E621 and a new E622 (Anna Nel). The assertions pin leave entitlement still 18, and taxStatus, standardDailyHours (as a decimal, 9m) and paymentMethod as edited. E622's frequency must be "Fortnightly". The fortnightly choice probably comes from the file name or the sheet shape, which I should confirm in the importer.